Tests that boot the game more than once in one process, or play through a return to the main menu, break down. After a reset, static fields that the game's types give starting values come back empty or zero instead of holding those values. When the player quits to the main menu from the pause menu, the menu scene comes up without its audio manager and game manager, so loading a save from there cannot work. Each boot should start from the game's true initial static state, and the main menu should be fully usable after a return from a game.

Right now ResetGameStatics walks every type in the game assembly and, for each static field that is neither a literal nor init-only, sets it to the type's default: zero for value types, null for references. It then calls the type's TypeInitializer so the field initializers can run again. But .NET runs a type initializer only once per process, and invoking it again does nothing, so every static that got its value from an initializer stays at the default after the first reset. A static list that starts empty becomes null, and a static number that starts non-zero becomes zero. The first boot happens to work only because nothing has been reset yet.

Re-running initializers is not possible, so I will capture their results instead. On the first reset I read every eligible static field and keep its value in a dictionary keyed by FieldInfo. Reading a field through reflection forces the type's initializer to run if it has not run yet, so the values I keep are the ones the initializers produce. On that reset and every later one, I write the kept values back. The snapshot has to be taken before the game code changes anything, which holds as long as the first reset happens before the first frame. I should check the boot order to be sure.

Putting back the same reference would not be enough for collections. A static list that the game filled during one boot would still be filled on the next, because the kept value and the live value are the same object. So I copy as I store and copy again as I restore. Arrays get Clone. For anything that is an ICollection, I look for a public constructor that takes one parameter whose type is an interface the value implements, such as List<T>(IEnumerable<T>) or Dictionary(IDictionary). When no such constructor exists, I fall back to the original reference. These copies are shallow, and any other object is put back as the same instance. This could still leak state if the game mutates a static object that is not a collection. A Dictionary copied through that constructor also loses a custom comparer. I will accept both for now and watch for them.

The second problem is the way back to the menu. DebugGUI.RestartApp destroys the kept AudioManager and GameManager, and the NewMainMenu scene I build has neither. In the real scenes, duplicates of these managers remove themselves on Awake. That means I can safely build them every time, but it is simpler to build them only when FindObjectOfType finds none. The AudioManager needs an AudioMixer named "MainMixer" before it wakes up, so I create the object inactive, set the mixer, and then activate it.

While I am in this file, GameCameraRig and SceneRoot return values that no caller uses, so they can return void. The "npc" child under the scene entrance is not needed, so I will drop it.

The tests should play through as a player would. They start a new game, wait for the autosave to write a .sav file and the table of contents, quit through the pause menu's main menu button, and check that InventoryManager and Player are gone. Then they load the save from the list and assert that the name, money, day, scene and position all come back, with no exceptions reported by the engine or by DebugGUI. A second test deletes the save files before loading and expects an error tip. Running both tests in one process exercises the reset path, since the second boot depends on the restored statics.